The client dataset design-time registration unit no longer builds. The shared property-editor and component-editor class references it derives from have been renamed: the field-link, string and database-string metaclasses, their singleton field, and the virtual factory method. Every metaclass here still uses the old names. This unit needs to compile against the renamed base classes and behave exactly as before. Each editor should still report the same parent class and still be created with the same arguments. Otherwise the package and anything registered through it cannot load in the IDE.

Every metaclass in this unit works the same way. MetaTCDSFieldLinkProperty, MetaTCDSFilenameProperty, MetaTProviderNameProperty and MetaTLookupAggIndexProperty each derive from a parent editor's class reference. Their constructors set FInstanceTypeHandle to their own editor type and FClassParent to the parent's singleton. Each then overrides the factory method so that it builds its editor from an IDesigner and a property count. The component editor metaclass follows the same shape, but its factory takes the component first and the designer second. The base types have now been renamed elsewhere. TFieldLinkProperty.FieldLinkPropertyFactory, TStringProperty.StringPropertyClassRef, TDBStringProperty.DBStringPropertyFactory, the static ClassValue field and the virtual CreateInstance all carry new, unclear names such as __n6641fd3fad43f804001c9f63, __nb235c1e93c71e7796b98d39c and __n44d8890f883820620ec58307. As a result this file points at types and members that no longer exist.

Three kinds of reference need updating. The first is the base class each metaclass declares. The second is the parent singleton that each constructor reads into FClassParent. The third is the name of every factory override. The overrides matter most, because an override with the old name finds nothing to override and fails with a compile error. The component editor's factory has to be renamed too. The rename in the other files uses one new name for both the property-editor factory and the component-editor factory, so the signature alone tells them apart. I need to check that the component editor base really declares a virtual method with that name and the (Component, IDesigner) parameters, and not only the property-editor form.

I could add forwarding aliases on the base classes, such as a ClassValue that returns the new static field or a CreateInstance that calls the new method. Then this file could stay as it is. I prefer to update the references directly. The other registration units, including the table field link, alias and driver name editors and the InterBase file and name editors, are already moving to the new names. Keeping two names for the same singleton and the same virtual would invite overrides on the wrong member. The shared header comment has also dropped its mention of ClassValue, so the old name is clearly not meant to survive.

Nothing about behaviour should change. MetaTLookupAggIndexProperty must still link to the database-string metaclass and not the plain string one, because its editor's base class differs. The two string-based metaclasses must still link to the string metaclass. The field-link one must still link to the field-link metaclass. The static Instance fields and the RunClassConstructor calls keep their names and their order. Registration code that names those Instance fields therefore needs no edit. The constructors read the parent singleton from a static field, so that parent's type initialiser runs before the read, as it did before.

Other code outside this unit may still use the old factory or singleton names, for example registration helpers that create editors through the class reference. That still needs a look, because those call sites have to follow the rename as well. The component editor's base class reference is also not renamed anywhere in this unit. I should confirm that it has not changed name, or the component editor will break at the base type instead.

To test this, the build must succeed. For each metaclass Instance, a test should confirm that FClassParent is the expected parent singleton. It should also confirm that calling the factory returns an object of the right editor type, built from the designer and property count it was given. The component editor test should check that the component and designer arrive in that order.